The folder settings are a tangle. The same physical folder is reached through several differently named keys, and some names don't match their meaning. For example, the beta firmware settings for X2 and X3 devices are named one generation lower, and per-serial beta files resolve through a generic log-base setting. Every module should resolve each kind of data (events, GPS, device logs, custom files, beta uploads) through one clearly named setting. That way the code that writes a file and the code that later reads it always agree on the folder.

In the beta-upload path resolution, an empty serial number means the shared "all devices" folder, and a serial means a per-device subfolder. For the shared case, FirmwareX2 reads pathFirmwareX1pbeta and the other firmware type reads pathFirmwareX2pbeta, so the names are off by one. KernelX2 reads pathKernelX1beta and AospX3 reads pathAospX2beta. Every per-serial case appends the serial and a Firmware, Kernel or Aosp subfolder to pathLogBase. Elsewhere, the WiFi transfer code puts a device's beta log under FirmwareBeta plus serial. So the per-device beta root is probably spread across two keys that have to be configured identically to work.

I am moving everything onto one purpose-named family of settings. The shared folders get names that state the generation they serve. This is better than patching the off-by-one mapping locally, because the wrong names are the root cause. Every per-serial case uses the same beta upload base that the WiFi log transfer now uses. This is a rename across all consumers, not a local fix. The events, GPS, device-log and custom-files callers in the WiFi, download-point, import, sync and base-station code have to move to the shared names in the same step. The enum itself and the stored configuration values probably need migration too, which still needs a look. The "offset by one" comment becomes misleading once the names line up.

Tests should pin down a few things. With an empty serial, FirmwareX2 and FirmwareX3 resolve to the X2 and X3 shared folders, KernelX2 to the X2 kernel folder, and AospX3 to the X3 AOSP folder. With a serial, each type yields the beta base, then the serial, then its subfolder. An unmatched type still leaves dataFolder empty. Paths are built by plain concatenation, so the configured bases must still end with a separator.